The store test that checks saved messages get queued for search indexing reads the index queue's JSON file while background work may still be writing it. That race can make the test flaky. The read should be coordinated with writers, so the test checks a consistent queue.

Right now the test saves two encrypted messages and then calls BasePersistedJson.LoadJsonObject<PaLuceneIndexLocalDb>() directly to get WorkItems. The saves probably enqueue work items, and an indexer may process them, by rewriting that same JSON file. An unguarded load can hit a half-written file or a moment between updates. If that happens, Assert.Single on the pvm path and AppID fails at random. I can't be sure writers take a named mutex on the file path. I still need to confirm that the enqueue path uses PaMutex keyed on GetJsonFilePath().

The fix is to take the same lock: a PaMutex on new PaLuceneIndexLocalDb().GetJsonFilePath() with PaConstants.Threading.MUTEX_SHORT_WAIT, held only around the load. Then I assign WorkItems to a local List<PaSearchIndexWorkItem> declared outside the using block. Making the load itself thread-safe would be broader, and I'd leave that for later. The assertion stays the same: exactly one queued item for this pvm and app.